On the CAN form, two things misbehave. First, dragging the absolute-position scroll bar does not keep the position text boxes in step with the thumb while it is being dragged. The decimal and hex fields should show the position the bar is moving to as it moves. Second, when "get full status" is ticked, nothing shows that the periodic refresh is running. The box should visibly flash while the refresh is active and return to its normal colour when it is unticked. That way the user can tell at a glance that polling is on.

Today hscSetPosAbs_ValueChanged calls ShowPosAbs with the bar's Value. That means the text boxes only follow the position through ValueChanged. I want them to follow the drag itself, so I will handle Scroll instead. The catch is that during Scroll the bar's Value still holds the old position, and the new one is only in e.NewValue. So ShowPosAbs must get e.NewValue rather than Me.hscSetPosAbs.Value, or the boxes would lag one step behind. I keep passing sender so ShowPosAbs can still tell the bar was the source. I'm probably better off not handling both Scroll and ValueChanged, because that would update the boxes twice. Setting the text boxes presumably still moves the bar through ShowPosAbs, and that path needs a look so it doesn't loop back. The test can no longer just set Value. It has to raise OnScroll with a ScrollEventArgs whose NewValue is 3000, then check "3000" and "&H0BB8".

For the flashing, chkGetFullStatus_CheckedChanged already switches tmrRefresh on and off. I'll add a second timer, tmrCheckboxRefresh, enabled with the same Checked state. Its Tick toggles the box's ForeColor between Color.Blue and SystemColors.ControlText. I'm using a separate timer rather than piggybacking on tmrRefresh because that timer's interval is set by the Refresh Timer menu items, and the flash should not depend on it.

The edge case is unticking while the text is blue. CheckedChanged therefore always resets ForeColor to ControlText, so the box never stays blue. The test should see blue at least once while polling. After unticking, it should see ControlText and the flash timer disabled.